The RF-19 test for carga por producto on the radio screens (ra_CargaProducto, menu Carga 2) covers only valid product scans. Nothing checks what happens when an operator scans a code that matches no product at the label. That path should be refused with the message "El producto indicado no existe en el sistema", and the operator should be able to dismiss it and carry on loading.

Today CargaPorProductoCargaLoEscaneado sets andén 3400 and label V4EM1, scans V4P, sees "Aceite", loads 6 via Cantidad, loads single units by plain scans, and checks that more than what is left is refused. The unknown-product branch is never exercised. A regression there could go unnoticed: an unclear error, a crash, or a stuck screen. I add the check to this same test rather than writing a separate Fact. The refusal happens right at the label step, so a new test would have to repeat the andén and label setup only to scan one bad code.

At the label I type V4X into txtIDProducto with cmdCantidadProducto and assert that N.Texto contains "El producto indicado no existe en el sistema". Then I call Acepta(N) to dismiss the message and go straight on with V4P. That pins down two things. The refusal text appears. The screen returns to the product prompt with nothing loaded, so the later counts still close the row as before. I need to confirm that V4X really does not exist in the test data, and that Acepta returns to txtIDProducto. I also update the comment above the test to mention the refusal.